When the app starts with a saved secure connection, the silent sign-in with the remembered account can run before that connection is open. It also looks up the account under the wrong address. The user then is not signed in automatically on restart through the gateway. The remembered account should sign in by itself once the connection is up.

Today OnStart awaits ConnectionHelper.EstablishSecureConnection(Settings.Url) and then InitHelper.Init(). LoginHelper.TryLoginFromCurrentSessionOrSecureStorage can run independently of OnStart, probably triggered by the start page. It has no way to know a connection is still opening, which matters most when the key's password prompt holds the connection up. I keep the task OnStart is already awaiting in a static StartingConnection that defaults to Task.CompletedTask. LoginHelper then awaits it before looking up the account. That avoids adding a flag or event, and when no secure connection is saved the await finishes at once. OnStart stays async void, so the task has to be stored before it is awaited.

Once the connection is open, Settings.ServerId probably points at the local relay address, while the account was saved under the service address. So FindAccountForService should map a secure connection's local or service address to its WebServiceUrl, using FindSecureConnection. The test should restart the app twice and re-enter the key password each time. The first restart signs in manually. The second must show the welcome text without any tap. The test also checks that tapping the secure row on the sign-in page fills in the login.